The type lookup that returns or creates a global Item or Group uses a vague local name and casts the index on every array access. The code is hard to read. It should read plainly, like the rest of the schema export cleanup, and behave exactly as it does now.

The method first returns null when type is at or beyond m_Capacity. Next it looks in m_TypeList. If an entry is there, it marks it IsGlobal and returns it. Otherwise it builds an Item for typeClass 1 or a Group for typeClass 2, returns null for any other typeClass, stores the new node and returns it. The logic is fine. The trouble is the name type2, which says nothing and sits right next to a parameter called type, plus the (int) casts on each index. I will rename the local to node and drop the casts. Nothing in the control flow changes. The newly created node still gets stored without IsGlobal being set, as it is today.

Dropping the casts is only a no-op if type's declared type can index m_TypeList directly. I still need to check both declarations. If m_TypeList is a List or type is a wider unsigned type, the cast has to stay. The same tidy-up fits the other files: meaningful parameter and loop names, XmlSchema.Namespace in place of the literal namespace string, and direct decimal assignment for MinOccurs and MaxOccurs. A test should confirm the behaviour is unchanged. A repeated lookup should return the same instance with IsGlobal set, an out-of-range type should return null, and an unknown typeClass should return null.